The workspace tests repeat the same server setup by hand in almost every test. Creating a named workspace, looking up a user's personal workspace through the users endpoint, and signing up a second account and adding it to a workspace with a role are each written out as raw API calls with string-cast JSON lookups. The copies differ a little from test to test, which makes them hard to read and easy to get wrong. I'd like the tests to state their setup in a line each. The tests should keep checking exactly what they check now.

Right now each workspace test prepares the server by calling app.Api directly. Several tests post to "workspaces" with a name, and some of them cast ["data"]["workspace_id"] out of the reply to get the new id. Others fetch "users" and cast ["data"]["active_workspace_id"] to find the owner's personal workspace. The member tests call SignUp for the second email and then post email and role to "workspaces/{id}/members" with the owner's token. ChangeAMembersRole, RemoveAMember, AnAdminLeavesAWorkspace and OnlyOwnersAndAdminsSeeTheWorkspaceControls each spend three lines on this. RefreshShowsMembersAddedElsewhere does the same, except that its member post uses WorkspaceId and comes after OpenGallery.

The behaviour is fine. The problem is repetition: the endpoint paths, JSON paths and argument order are copied into every test. That makes each test's intent harder to see and invites drift when the API shape changes.

I'll add three small private helpers next to SignUp. NewWorkspace posts the name and returns the workspace id. PersonalWorkspace reads active_workspace_id for a token. AddMember signs up the email, posts the membership with the given role using the owner's token, and returns the workspace id it was given. Returning the id lets a caller nest the calls, for example AddMember(NewWorkspace("Shared Lab", ownerToken), ...) or var workspaceId = AddMember(PersonalWorkspace(token), ...), so each setup becomes one line. I considered a bigger fixture builder in the style of the theater helpers, but these tests only need three operations, and plain methods on the test class keep them local. I'm keeping the test bodies' own token variables rather than hiding tokens inside the helpers, because the owner and member roles in these tests depend on which token is used.

Order needs some care. Folding the member's SignUp into AddMember moves it later than before. In RefreshShowsMembersAddedElsewhere it now runs after OpenGallery instead of before it. That should be harmless, because signing up through the server is independent of the owner's open gallery. Still, it is the one place where the sign-up moves past OpenGallery, and the test then clicks refresh and waits for two members. In the other tests the sign-up now comes right before the membership post, and both still happen before OpenGallery. Tests that ignored the returned id, such as WorkspacesAreListedAndSwitched, TheOwnerDeletesAWorkspace and AWorkspaceNamedWithAnAtShowsTheStudioInquiry, can call NewWorkspace and discard the result. The cast to string happens inside the helper. If the server ever returned no data for a call, the helper would probably fail the same way the inline cast does now.

Nothing outside this test class needs to change for this. SignUp and app.Api keep their current signatures, and the assertions stay exactly as they are.

The tests themselves are the check. Each one should pass with identical assertions, which shows the helpers reproduce the setup. RefreshShowsMembersAddedElsewhere matters most, since it confirms that signing up the member after the gallery opens still leads to two members after a refresh. The role tests confirm that "admin" and "member" reach the server through AddMember unchanged.